When every obstacle in the pool is already out in the level at the moment the spawn timer fires, the pool seems to give up. Once the obstacles come back, no new ones appear, so a small pool can leave the rest of a run empty. The pool should keep trying and place an obstacle again once one is free. Separately, pausing and resuming during a burn should leave the player's burn degeneration rate unchanged. Both behaviours need tests so they stay fixed.

The existing obstacle test builds an `ObsPooling` inline. It sets the player, a pool size of 3 and an `Obstacle` prefab with an `ObstacleBehav` of attack power 10 and a `Spike` child. It then checks that obstacles are placed ahead, hurt the player and return to the pool. It never covers the case where the timer fires while nothing is free. I suspect the spawn routine finds no inactive child, skips that tick and then stops rescheduling, instead of trying again later. I still need to confirm that in `ObsPooling` and fix it there, so a failed pick leads to another attempt.

For the test I'm moving the pool setup into a small `obstaclepool(stat, poolsize)` helper. That way the same arrangement can be built twice with different sizes, and the existing assertions stay untouched. The new scenario uses a fresh stage and a pool of one. I run 3.1 seconds, expect the single obstacle to be active, and step frames until it goes inactive. That way the test doesn't depend on exactly when it is recycled. Then I run another 2.5 seconds and assert it is active again. A pool of one is the tightest edge: the only way through is for the pool to retry after an exhausted tick.

The burn fix lives elsewhere. Its test in `EnemyTests` needs a `MainUI` to call `pausegame` and `resumegame` in the middle of a burn, then check `healthdegen` still reads the burn rate. The `ui()` helper in this class already builds that menu, so I'm making it `internal` rather than duplicating the setup.